Players can hold an event's key, but the client cannot spend it to open that event's limited quests. Screens that watch the event's limited-quest info also never learn that quests were unlocked. Players need a way to use the key and have every watching view refresh with the new state.

This component caches the fetched `_eventLimitedQuestInfo` and pushes updates to watchers through `_eventLimitedQuestInfoSubject`. Its dirty-flagging method already does nothing until that info has been fetched. What is missing is an action that spends the key. I plan to call `_repository.UnlockLimitedQuests` with the cached event's `EventID`. I then fold the server's unlock result into the cached info with `UpdateByLimitedQuestUnlockResult`, emit that info to the subject, and return it to the caller. That repository call and the update method probably need adding or checking alongside this.

I prefer updating the cached object from the unlock result over refetching the whole info afterwards, because it saves a second request. It also keeps one shared instance for all watchers. The method relies on the info having been fetched. With nothing cached, reading `EventID` fails, so I state that requirement in the doc comment.

The work is only partly lazy: the cached `EventID` is read and `UnlockLimitedQuests` is called as soon as the method runs, before anyone subscribes. Each subscription may send another request, depending on how the repository's observable behaves. A test should check three things:
- the cached `EventID` is used;
- the returned info reflects the unlock result;
- the subject emits exactly that instance once, and emits nothing when the request errors.